In the Mine tile constructor, the trigger collider sits in a local named `colide`. The name is misspelled and does not say what the collider is for, which is detecting whatever enters the mine's radius. Give it a clear, correctly spelled name. Behaviour must stay exactly the same.

The constructor gets a CircleCollider2D from Recycler.Get with detectorIndex and parents it to the tile's transform. It stores it in the `collider` field, marks it as a trigger and registers Hit through map.AddColliderEnter. The switch on id then sets the radius on the same local: 6 for "MineSmall", 12 for everything else. The local is called `colide`, a misspelling that hides its role. The recycler index already calls it a detector, so I'll rename the local to `detector` to match. I'm keeping the local rather than working through the `collider` field, because `collider` is probably typed more generally and the radius assignments need the CircleCollider2D type.

This is purely a rename inside one method. Radius values, scene choice, trigger flag and the Hit registration all stay the same, so no callers change. Similar naming cleanups are going into Door, EndCannon and Portal alongside it. There's no new behaviour to test. Mines should still trigger at their current radii, and a compile check plus existing play tests should be enough.